The generated wrapper for PptxOptions, like its PptOptions, PicturesCompression and PresentationAnimationsGenerator siblings in the export namespace, carries using directives it never uses. These are Aspose.Pydrawing and the ArgId, ArgSz and profiling aliases. They clutter every wrapper, add needless dependencies, and may trigger unused-using warnings. They should be dropped without changing behavior.

The header of this wrapper imports Aspose.Pydrawing and defines three aliases. ArgId points to ExchangeHost.KeyArgIndirect, ArgSz points to ExchangeHost.KeySizeIndirect, and profiling points to Aspose.PyGC.Profiling. For PptxOptions the body probably references none of them. The same block shows up in the sibling wrappers because the header is emitted uniformly, not per type. I'm trimming it here and in those siblings the same way. I keep Aspose.WrpGen.Generic and Aspose.WrpGen.Interop, since the wrapper almost certainly relies on them, and I keep the T_PptxOptions alias too.

Before deleting, I still need to search this file for any use of ArgId, ArgSz, profiling, or a Pydrawing type. A remaining reference would break the build, and if one exists that directive has to stay. No runtime behavior changes. The check that matters is that the wrapper assembly still compiles cleanly and that the existing export tests for PptxOptions keep passing.